Each of the feed parsers (the Atom one, the RSS 1.0 one with its channel-then-items layout, and RSS2) begins by slicing out the channel header and pulling a title, description and link into locals, then never uses those values. That is wasted string scanning on every feed fetch, and it makes readers think the channel metadata matters. I want the parsers to read only the entries/items, with the same output as today.

In all three parsers the first block after the "指定日時以上のものは取得しない" comment builds Ch from the feed header, using feed.Substring up to "<entry>" for Atom and pg.get_src_buf2 up to "</channel>" or "<item>" for the RSS variants. It then derives Ch_title, Ch_descrip and Ch_url through pg.get_src_buf, and for Atom it nests a second get_src_buf on the alternate link tag. None of these locals are read later in the method bodies I'm changing. The item loop starts from its own Ite substring, taken from the first "<entry>", "</channel>" or "<item>". So the header parse is dead work, and I should double-check nothing past these hunks touches the names.

The fix is simply to delete those blocks. I won't turn them into fields or return values, because nothing consumes channel metadata and adding a place for it would be speculative. One edge case to watch: if a feed has no "<entry>" tag, IndexOf returns -1, and the Atom header slice Substring(0, -1) throws. That throw goes away with the deletion. But Ite still calls Substring on the same IndexOf result, which also throws for -1. So that behaviour stays as it is, and a missing tag now throws from the Ite slice instead. A test should confirm that the item output of each parser is identical before and after on representative Atom, RSS 1.0 and RSS2 samples.